Across the generated wrapper classes, the equality overloads and the managed-to-unmanaged conversion helpers are cluttered with redundant casts before reading `Implementation`. I want these expressions simplified so they are easier to read and keep consistent, with equality and conversion behaving exactly as they do today.

Today the conversion helper casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, and casts that to `IUnmanagedContainerIGizmoClass3`. `Equals` reads `Implementation` the same way, applies `as INativeObject`, and compares `NativePointer` via `?.`. The parameter's static type probably already exposes `Implementation` through inheritance, which would make the cast pure noise. I am dropping that cast and reading `other.Implementation` and `managed.Implementation` directly. The null checks, the `as`, the `?.` and the pointer comparison all stay the same.

The risk is member resolution. If an interface redeclares `Implementation` with `new`, or a class implements it only explicitly, then removing the cast would bind to a different member or fail to compile. That needs a look per type. Where the cast is still needed, I keep it and only drop the surrounding redundant `(object)` cast. Tests should confirm that:
- two wrappers over one native pointer are equal
- wrappers over different pointers are not equal
- a null argument gives false
- converting null gives null